The Holy Trinity boss script is hard to follow and has a hidden assumption. Fields and locals have vague names: a bare "ignore" flag, "pos1"/"pos2", "ft", "num", "o1". Every dead-member count and the cleric-aura cleanup assume exactly three trinity members rather than asking the spawner how many there are. I want the names to say what each value means, and the loops to follow the spawner's list of trinity members. Missile volleys, the once-per-frame limit, parking, and the death sequence should behave exactly as they do now.

Several fields do more work than their names suggest. `ignore` is set the first time the third volley path runs in a frame, and any later call in that frame returns early. Update clears it at the top, before the isAlive check. In practice it means "a volley was already released this frame". `pos1` and `pos2` hold the boss's and the mount's positions. They are captured once, when `dontMove` is set and the boss is close enough to its target. LateUpdate re-pins both bodies there, and Vector3.zero serves as the "not recorded" marker. I'm renaming them to `releasedThisFrame`, `parkedPosition` and `parkedMountPosition`. `ft` becomes `flyPointsRoot`, `num` becomes `missileCount`, and the smoke object spawned at the end of the death coroutine becomes `finalSmoke`. The same renames are going into MadBomber and Lich, which share the parking pattern, so the bosses read alike.

The behavioural concern is the literal 3. Attack, MeleeAttack and the once-per-frame volley path each count dead members with a loop to 3 over `Spawner.Instance.holyTrinity`. The aura cleanup in the death path also loops to 3. If that array ever has a different length, the loops either throw on a short array or silently skip extra members. I'll bound every one of these loops by `Spawner.Instance.holyTrinity.Length`. When the array holds three entries, which is probably always the case today, the result is identical.

I'm deliberately not touching the clamp that follows the count in Attack and MeleeAttack. It still has an upper bound of 3 and a floor of `Spawner.Instance.rotation` in challenge 4 or hardcore. The volley path still has no such floor. Changing either would change difficulty, which is out of scope. I'm also leaving alone the missile-count formula, the `(rand+missileCount+i)%4` indexing, and the Start loop that fills `flyPoints` by child count. The comment above that loop already warns that the array must be long enough.

I'll reword the comment on the modulo-4 indexing to describe the index passed to ReleaseMissleInternal as a head index rather than a launch slot. I'd like to check ReleaseMissleInternal in the base class first, so the comment matches what that index actually selects. The point stays the same: a volley of up to four uses consecutive distinct indexes.

Edge cases to keep in mind. The aura cleanup null-checks each `holyTrinity[i]`, but the dead-count loops read `isAlive` directly. With a length-bounded loop, a null entry still throws there. That is unchanged, and I'm not adding or removing guards here. Update must keep clearing `releasedThisFrame` before the isAlive return, so the flag still resets after death. The parking check must keep using Vector3.zero in both places where the values are written and read. Anything else that references these private fields needs a look, though being private they should only appear in this class.

A test should pin down several things. With three members and a fixed random seed, each volley path fires the same number of missiles at the same indexes as before, for zero, one and two dead. A second call to the once-per-frame path in the same frame fires nothing, and the next frame fires again. Once the parked positions are recorded under `dontMove`, LateUpdate keeps both the boss and the mount exactly there. The death sequence still damages every aura and updates every non-null trinity member.